Formula evaluation code reaches its number, boolean and date conversion helpers through IsTypeFunction. That class is the wrong home for these helpers. They belong with TParsedToken. Every evaluator should call them from TParsedToken, so the conversions have one clear owner and behaviour stays the same.

In this min-style function, a null operand makes the function return the other operand unchanged. For each non-null operand it calls IsTypeFunction.OAuthPrompt with MaxMessageSize to get a double. If that conversion fails it returns ErrValue, and otherwise it returns Math.Min(E1, E2). The same IsTypeFunction calls, such as TryHandleChar, Whitespace, InvokeDispose, UpdateSeats, ReadFile and WithMany, are spread across many evaluators. The plan is for TParsedToken to own these helpers. I could keep forwarding stubs on IsTypeFunction. I would rather point every call site at TParsedToken directly so there is no duplicate path.

This is only a change of owner. The argument order, the out parameter, the null short-circuits and the ErrValue returns all stay as they are. I still need to confirm that TParsedToken offers OAuthPrompt with the same signature and semantics, and then fix every other caller so it compiles. A test should check that a null operand, a non-numeric string, and two numbers all give the same results as before.